Card display code has to cast card data fields such as `Qua`, `MainElem` and `AssistElem` to their enums (`(Qua)`, `(Elem)`) every time it uses them. That is noisy and easy to get wrong. The card data should expose these fields as their proper enum types, so UI code can use them directly with type safety.

Today `cardInfo.Qua` is cast with `(Qua)` before being passed to `InitCardType` and `headNameColorControl.SetQuaColor`. The element fields get the same treatment with `(Elem)` when the sprite name is built from the enum name plus "_201" or "_202". The casts exist only because the card info type probably stores these as plain integers. Every caller has to remember the right enum, and nothing stops a field being cast to the wrong one. The better fix is to type the fields themselves as `Qua` and `Elem` in the card data definition, rather than adding helper accessors or keeping the casts. Then the casts at each use site can simply go.

Other files change too. The card info type and whatever loads or deserializes it need a look, so that stored values map onto the enums as before. Checks like `cardInfo.AssistElem is not 0` still compile against an enum and should keep their meaning, though they are worth re-reading. Any other places that cast these fields should be cleaned up the same way. A test should pin down two things. A card of each quality still gets the same type text and name color. The icon sprite names come out identical for the main and support elements.